The bulk-import test suite has many tiny tests that each rebuild the test database to check one small fact. The compliance-status tests are an example: a separate test checks that an unrecognised interaction type writes no status row, and another checks that a deleted compliance stub is archived. I want these facts folded into the main compliance-status test so the suite runs fewer database setups, while checking exactly the same behaviour.

Right now ComplianceStatusIsPendingUntilUpdated builds a patient with an interaction, inserts a DEVICE_OFFLINE_COMPLIANT status for D1, and follows pending and complete counts. OtherInteractionTypeWritesNoStatusRow resets the database just to insert a type-99 status and assert zero rows. DeletedComplianceStubIsArchivedNotRemoved calls PatientWithInteraction again only to delete the stub and read back ARCHIVED. Each one pays for its own setup, and the data they need is already present in the first test.

I'll merge all three into one test named for everything it now covers. Right after the D1 insert I add a type-99 insert for a different entity, D3, and assert that compliance_interaction_status holds exactly one row. That keeps the meaning of "other types write nothing" even though a real row now sits beside it. Using a distinct entity id matters, so that a bug treating the row as an update to D1 can't hide. The count has to be checked before the later updates, because I can't be sure they leave the row count unchanged. The archive check goes at the end. It reuses the interactionId from the shared setup, so the delete no longer depends on a fresh patient.

The merged test has to pin down three things: only device interaction types get a status row, the pending and complete transitions for D1 and D2 stay as they are, and DeleteEDIComplianceInteractionStub sets the status to ARCHIVED rather than removing the row. The job-set tests get the same folding. The completed-with-errors case becomes a fourth set inside the company listing test.